The example prints the transaction results (balance, AVS/CVV, receipt) but ignores any captured cardholder signature. When a response carries a signature, the example should show it, ideally as an image file saved to disk, so integrators can see how signatures are retrieved and stored.

Right now the result dump writes the balance, the AVS and CVV response texts and the receipt's license and store names, then moves on to fee details. The response object `r` has a `Signature` field that never gets printed, so anyone reading the example output has no idea a signature came back. I'll add a line that runs only when `Signature` is non-empty, since many transactions have none and an empty "Signature:" line would just be noise.

For the value itself, I'd rather show a file than a long raw string. I'll call `Utilities.SaveSignatureAsBMP` to write "signature.bmp" and print that file name if it returns true. If it returns false, probably because the data can't be converted, I'll fall back to printing the raw `Signature` string so nothing is lost. I'm assuming the helper's signature and its bool return, so I need to check them. A test should cover three cases: no output when the signature is empty, the file name on success, and the raw string on failure.